The Dalo service messages form has two problems. First, after a successful Save, the form keeps comparing the controls against the values it loaded when it opened. If a user changes a setting, saves, and then changes it back and saves again, the second change is never written to the module, so the device and the form disagree.

Second, the SMS receiver box rejects a list of several numbers separated by semicolons, and clears the text. It should accept such lists.

Both problems should be fixed so that every save reliably reaches the module.

Save works from a baseline. The fields serviceOnOff, sendTime, timeZone, sysID, sms, smsReceiver, fax, faxReceiver, mail and mailReceiver are filled in frmDaloServiceMessages_Load. Save compares each control against its field and writes to frmMain.myInstance.cModuleObject only when they differ. Nothing updates those fields after a write, so they always hold the values from when the form loaded. Suppose the user switches SMS on and saves, which writes DaloServiceSMSOn. Then they switch it off and save again. Now chkBoxSMS.Checked equals the stale sms value, so nothing is written and the module stays on. Every field that Save checks has the same flaw.

The fix is to move the baseline forward whenever a write goes through. In each else branch that assigns a module property, I also set the matching field to the control value just written. For the combined on/off and send time value, both serviceOnOff and sendTime take the current SelectedIndex of cboServiceMessage and cboSendTime, because DaloServiceOnOffTime is built from both. timeZone takes cboTimeZone.SelectedIndex. The string and bool fields take the text box Text and the check box Checked values.

I update the baseline only in the success branch, not before the if/else. When the other branch runs, which is probably an error or rejection path that still needs a look, the baseline keeps its old value. The control still differs from it, so the next Save tries again instead of silently treating the item as written. I considered reading everything back from cModuleObject after saving, but that would depend on how those getters behave, perhaps with extra device traffic. Recording exactly what was written matches the comparison logic Save already uses. A comment in the file says the string baselines were read back from the text boxes so that they compare cleanly. Assigning the Text property keeps that true. I also reword the doc comment on the fields to say they hold the loaded values or the values last written by Save.

The SMS receiver check sits in the handler that validates txtBoxSMSReceiver. It calls GeneralMethod.IsEveryCharInStringNumeric on the whole text, and if that fails it clears the box and puts focus back. Any semicolon makes the check fail, so a list of several numbers cannot be entered. I strip semicolons before the check and leave the stored text as typed, so the module receives the list as the user wrote it. This is deliberately loose. It accepts leading, trailing or doubled semicolons. Text made only of semicolons becomes an empty string for the check, and the result then depends on how IsEveryCharInStringNumeric treats empty input, which I should confirm. Other separators such as commas or spaces are still rejected. The fax number and mail receiver checks are not part of this request, so I leave them alone.

Nothing outside this form needs to change, as far as I can tell. The only outside calls are existing module property setters and the existing numeric helper.

Tests should cover the full cycle for at least one field of each kind: change a value, save, restore the original, save again, and check that the second save writes to the module. A save where nothing changed should write nothing. If the failure branch can be triggered, a failed write should leave the item pending so the next Save retries it. For SMS, "0123;0456" should be kept, while "0123a" should still be cleared.